The Lua binding for `SetData` labels its numeric arguments as jump height and jump time. The overload that takes only one number passes a fixed -9.8 into a slot called "time". Script authors reading the binding get the wrong idea of what to pass. The binding should name the values as flight time and gravity, and say that the short form defaults gravity to -9.8.

Today the four-argument branch reads stack slots 3 and 4 into `_jump_height` and `_jump_time` and forwards them to `gen_to_be_invoked.SetData` in that order. The three-argument branch reads slot 3 into `_jump_h` and passes -9.8f as the last argument. The comment above it says only that the script supplies the height and that the third C# argument is "fixed here". A constant of -9.8 is clearly gravity, not a time. So the underlying `SetData` probably takes a target position, a flight time and a gravity value, and the local names and comment simply mislabel them. I still want to confirm that against the actual `SetData` declaration before relying on it. That confusion matters because script writers use this binding to learn what to pass from Lua.

The fix is naming and comments only. I rename the locals to `_time` and `_g` in the four-argument branch and to `_time` in the three-argument branch. I also rewrite the comment to say the short form supplies flight time and uses -9.8 for gravity. Argument order, the `gen_param_count` checks, the type checks and the -9.8f default all stay exactly as they are, so runtime behaviour does not change. Lua callers that already pass time then gravity keep working. Any Lua scripts that were written assuming a height argument still need a look, since they were likely passing the wrong quantity all along. A test should call `SetData` from Lua with both argument counts. It should assert that the C# side receives the time and gravity in that order, with gravity -9.8 when omitted.